Switching from demo or offline mode to live mode currently just empties the monitors, so live monitoring starts with nothing configured. It should start from the default configuration instead. Stopping monitoring should also discard the cached signal state.

The IsDemoOrOffLine setter acts only on the transition from demo/offline to live, when _model.IsDemoOrOffLine is true and the new value is false. It then calls ClearMonitors(true). That removes the demo data, but it also leaves the user with no monitors to work with. Calling ReadClick2Xml(true) at the same point probably reloads the default configuration, which replaces the demo content and gives a usable starting point. The guard stays as it is, so setting the same value again reloads nothing. The comment needs rewording to match.

In the stop path, after MonitorState is set to stopped, StopAndClearTimers() is called. I want DelCachedSignal() there instead, so that a later start does not reuse stale signal data. I still need to check whether the timers are stopped anywhere else once that call goes.

A test should pin down three things. The live transition loads the default configuration once. A repeated assignment of the same value loads nothing. A confirmed stop leaves no cached signal behind.